Uploading from the device, downloading to it and printing do not work reliably in the device driver's upload/download host. The host has no usable menu names, wait time, connect timeout or name for the "dataset modified" variable. Marking the offline dataset as modified after an upload writes to the wrong attribute and the wrong dataset. The fallback text for an unknown parameter also lacks its closing parenthesis. The wanted outcome is that upload, download and print find the usual menus. An upload should reliably flag the offline dataset as modified, and the fallback text should read correctly.

Right now the host's static fields `_UploadMenuName`, `_DownloadMenuName`, `_PrintMenuName`, `_WaitTimeout` and `_ConnectTimeout` have no initializers. Until something assigns them, they are null and 0. I still need to check whether anything assigns them. If nothing does, the manager asks for a null menu and waits zero milliseconds. The "dataset modified" variable is looked up as `DatasetModified`. I want the fields to start with working values: "upload_variables", "download_variables", "print_variables", 500 ms wait, 30000 ms connect timeout, and "TLO_DatasetModified" as the flag's name. I prefer field initializers to a setup call, so the host works however it is constructed.

`SetDatasetModified` builds the offline id from `eOnOfflineIdx.attr_valCS_Attr` and passes `eOnOfflineIdx.attr_wkCS_Attr` as the on/offline selector. That mixes an attribute index into the on/offline enum, which is why the write misses. The attribute belongs in the lower bits from `Types.eTLOAttributes.attrValue`, with the TLO id shifted into the upper 16 bits. The target should be `Types.eOnOfflineIdx.Offline`, because an upload marks the offline dataset.

The alias `using Types = SDKTYPELIBLib;` probably clashes with the `Types` namespace that the manager and tests import. I am dropping it and will check that every `Types.` reference in this file still resolves. When the TLO id lookup returns 0, nothing is written and no method execution starts. I leave that path as it is. The only string fix is the missing `)` in "Unknown parameter (TLO-Id: {0})". The id is still cast to short, so large ids wrap.

A test should run an upload with copy-to-offline and check two things. First, the offline "TLO_DatasetModified" value changes. Second, the upload menu is the one read. It should also pin the exact fallback text for an unknown id.